Amiga card sets using HAM6 (6-bit depth) decode with wrong colours: the HAM control bits and the colour scaling are fixed to the 8-bit HAM layout, so pixels in 6-bit files are read with the wrong control code and scaled too little. Both 6-bit and 8-bit HAM card images should decode correctly, and the tests should cover both depths.

The loader picks the HAM control code with (colorData[x] & 0xc0) >> 6 and scales the modified channel with << 2. That only fits HAM8, where the top two of eight bits are control and six bits are held. In HAM6 the control bits sit at bits 4–5 and only four bits are held, so they need a shift of 4 to fill a byte. I plan to derive both from header.Rh_Depth: control is (value >> (depth − 2)) & 3, and the scale shift is 10 − depth. That gives 6 and 2 for depth 8, and 4 and 4 for depth 6, so HAM8 output stays the same. baseBitmask probably already follows the depth, but I still need to check that, because otherwise the held bits would be masked wrongly for HAM6.

The existing test, HamModifyCodesChangeThePixelBefore, hardcodes depth 8, a 64-entry palette, and the held values 20 and 63, which do not fit in four bits. I'll make it a theory over depths 8 and 6. The palette gets 1 << hold entries. Each control code is built as code << hold, and the held values 10, 11 and 15 are valid at both depths. Each expected channel is value << shift. The test should check that the blue, red and green modifies each carry the other two channels over from the previous pixel. It should also check that a plain palette index after the modifies resets the colour, and that a trailing zero maps to black.